The UX project no longer builds against the reworked domain library. Interactive Brokers used to have separate paper and live broker ids and now has a single one. The trade side and state values have been renamed. Timeframe names have changed. Fetching candles is now asynchronous, takes an explicit end date, and returns the library's own OHLC entry type. The broker test view still uses the old names and signatures, so it fails to compile. It needs to target the current API so the IB and Kraken test buttons work again, with their behaviour otherwise unchanged.

This view is a set of manual test handlers. Each one collects settings from ExecutorSettingsView, initializes the selected broker's APIInterface, and then calls a single operation against it: fetching candles, reading a balance, modifying a trade, and similar. Eight handlers open with the same guard: `Settings.Broker.BrokerId == BrokerIds.IBPaper || ... == BrokerIds.IBLive`. That guard decides whether the IB-specific setup runs (account id, BrokerSettingsIB, Initialize with the account id) or whether the Kraken-style initialization is used. Because the domain now has one Interactive Brokers id, those two members no longer exist and the guard cannot compile.

The fix I want is a one-to-one mapping onto the consolidated id. Each guard becomes a single comparison against BrokerIds.InteractiveBrokers. I don't see any value in adding a helper such as an "is IB" predicate. With one id, the comparison is already as short as a helper call would be, and the main window registers exactly one Interactive Brokers broker anyway. A single id also means paper versus live is no longer decided by broker id here. Where that distinction now lives probably needs a look, but this view never branched on it beyond the guard.

The candle handler for Kraken needs the most change. GetCandles now returns a task of List<OHLCEntry> and requires both a start and an end. I am making BtnTestKrakenGetCandles_Click an async void handler and awaiting the call. For a WPF click handler that is the normal shape, and it keeps the UI thread free while the request runs. The start stays at 300 days before DateTime.Now, and I pass DateTime.Now explicitly as the end, which keeps the old meaning of "up to now". The daily timeframe is now Timeframes.D. The XXBT lookup with SingleOrDefault and the null-forgiving operator stays as it is.

The IB option test at the bottom of the file already discarded its candle result. It gets the same renaming: Timeframes.m15, plus DateTime.Now as the end, with the one-day lookback kept. I am leaving that handler synchronous for now, so the returned task is discarded rather than awaited. Whether it should await so that failures surface is worth revisiting separately.

The trade-modification handler builds a trade locally as already open, so that ModifyTrade acts on existing orders without placing an entry. It used TradeSides.BUY and TradeStates.ENTRY_OPENED. Under the renamed enums these are TradeSides.Long and TradeStates.Open, which keeps the "already open" meaning the comment relies on. The hard-coded ids, prices and LimitClose setup stay untouched. The same rename pass is happening elsewhere in the UX layer, for example in the position monitor card, the portfolio wizards and the chart view's timeframe list. So I should check that nothing else in this view still refers to an old Candle type or an old enum member before building.

There is little here that a unit test can reach, because these are button handlers that talk to live brokers. The real check is that the project compiles. Beyond that, a smoke run would confirm three things: selecting Interactive Brokers still enters the IB initialization branch in every handler, the Kraken candle button returns daily entries ending at the current time, and the modify-trade path still treats the locally built trade as open.